Downloading models from the site has three problems that tests should pin down. A download whose address fails can bring the app down, leave the temporary file open and keep the card marked as downloading, so the user cannot retry. Download progress and completion change the card's data and the download list off the UI thread. And after a site search, switching state and clicking "普通" runs the old keyword again instead of showing that kind of resource. The tests should require a clean, retryable failure, UI-thread updates throughout, and a state switch that ends the search.

The existing download test picks the two sofa cards (XYID 1101 and 1102). For each one it waits for the thumbnail, calls the private `DownloadFile` through reflection, and waits until the data shows up in `ResDownloadStates.ModDowned`. That covers only the happy path. It says nothing about a request that fails, and nothing about which thread raises the card's change notifications, so the problems in the task would pass unnoticed.

For the failure case I start a download on the first sofa card before the loop. I call `DownLoadMaxFile` with a zip address that will not resolve and save into `AppConfig.TempDir`, then wait until `IsDownloading` goes false. Reaching that point already means the failure was handled and the app did not crash. I then delete the temp file and assert that `DownloadState.FileStream.CanWrite` is false. The delete probably throws while a handle is still open, and the `CanWrite` check states directly that the stream was closed. The same card then goes through the normal loop, which shows it can be downloaded again after a failure instead of staying stuck. Since the download code now opens the file with `FileMode.Create`, a file left behind under the same name is emptied rather than partly overwritten.

For threading I record the managed thread id at the start and subscribe to each tile's `Data.PropertyChanged` before triggering its download. A single flag collects any notification raised on another thread, and one assertion after the loop covers both sofas. I subscribe per tile and not globally because the notifications come from each card's own data. The card now removes its own handler before adding it again, so reloading a card does not double its updates; my test handler is separate from that. This check only works if the `Wait` helper keeps the message loop running so that marshalled callbacks can arrive. It probably does, but I should confirm it.

The new search test builds a fresh `TempLibrary` and hosts an `EcoListBoxControl` in a shown form. It calls `SearchDisplay("实木")` and expects exactly the fixture items 1002 and 1005, sorted so order does not matter. Then it keeps a reference to the bound `DataSource`, calls `Reset`, and invokes `ModStateBar_FreeBtnClicked` through reflection. It waits until the data source is a different object and asserts the list is empty, since no category is selected. Comparing references shows that a rebind happened, and the empty result shows it was not a repeat of the old keyword.